After winning a ship battle in an event, opening that event's next stage from the sector map shows stale data carried over from the previous stage, including the old opponent. Each stage's quest should show as its own quest, with its own opponent (for example "Captain Sura").

When JsonSerializable loads a reply in kMerge mode, it reuses the object it already holds for a nested field and merges the reply into it. For a ship battle stage, the held quest is the first stage's quest. When the next stage arrives with a quest carrying a different id, the factory path only builds a new object if a factory exists. Otherwise the new fields are merged onto the old quest. Its name stays, and its mastery levels keep the old elements keyed by their own ids, so the old opponent survives beside the new one.

My fix is to treat an object whose held id is nonzero and differs from the reply's id as a different object. I drop it and read it afresh. An id of 0 still means not yet identified, so merging continues for it, and the same id keeps merging in place so references other code holds stay valid. The header comment needs a note about this. The serializer test should pin both cases: a different id leaves no name and only one mastery level, and the same id keeps the same instance. The battle test should continue to the next stage and check that it shows Captain Sura.